Labeling a peptide pair fails when the pair has no second peptide: the code reads the second peptide's sequence and terminus flags unconditionally and throws a null reference. Pairs with only a first peptide should be handled, with labels applied to the first peptide only.

Right now the section that labels the second peptide reads p.Peptide2.Sequence, IsProteinNterm and IsProteinCterm directly, then loops over labelMods to place label and dependent modifications in the shared position space, where positions after C-term 1 belong to peptide 2. When Peptide2 is null, those property reads throw before the loop even starts. The fix is to read the three values with null-conditional access, falling back to an empty sequence and false flags, and to make the loop condition also require p.Peptide2 != null. That way the loop body never runs for a missing second peptide, and whatever labeling of the first peptide happens earlier is left alone.

I prefer the guard in the loop condition to an early return because code after this loop probably still needs to run for single-peptide pairs; I should check that nothing further down uses ss2 in a way that misbehaves when it is empty. A test should label a pair whose second peptide is null, expect no exception, and check that only positions belonging to the first peptide get modifications.